The logging plot stays empty unless both axes have at least one active variable. If a user puts every logged variable on axis 1 and leaves axis 2 empty, or the other way round, nothing is drawn at all. Any axis that has variables should plot them, whatever the other axis holds.

In propLogging the plot refresh guards everything behind a check that active_vars_axis1 and active_vars_axis2 both have entries. Only then does it call _plotData.PopulatePlot and go on to the zooming. The comment above the check says this outright. So moving the last variable off an axis silently stops all plotting. Relaxing the condition to "either axis has a variable" fixes the main symptom. Calling PopulatePlot with one empty list probably works, but I should confirm it leaves that axis untouched.

The auto-zoom that follows then needs a guard. With AutoPrimAxis or AutoSecAxis set, the code zooms ax_primary to min_prim/max_prim and ax_secondary to min_sec/max_sec. For an axis with no variables, those bounds are probably never updated from data, so zooming to them would give a degenerate or nonsensical range. I'll make each zoom also require that its own axis has active variables. The time-axis handling stays as it is. The test should move the second variable onto axis 1 so axis 2 is empty. It should then check that the series still gets a freshly written device value.